Calling the scan-line accessor on a bitmap that was just loaded from a stream, before anything has touched its handle, can lose the picture. The image still lives only in its saved stream. Preparing the bitmap for writing discards that stream, so the pointer that comes back points at nothing useful, and the loaded pixels are gone. Scan-line access should work the same on a freshly loaded bitmap as on one that has already been drawn on: the returned row holds the loaded pixels, and writes through it stick.

While in this file, the bitmap code should also move onto the clearer runtime helper names used elsewhere.

The scan-line accessor takes a Row, calls Changing(this), and then pins FImage.FDIB.dsBm. It rejects a row outside 0 to bmHeight with InvalidOperation and SScanLine. After that it calls DIBNeeded and flushes pending GDI drawing before handing out a pointer. Changing is there on purpose. A shared image gets copied, and the save stream is dropped so a stale saved copy cannot outlive writes made through the pointer. That reasoning assumes the image already has a handle.

A bitmap loaded from a stream can be dormant: it has its FSaveStream but no handle yet, and it is decoded only when GetHandle needs it. In that state, Changing throws away the only copy of the pixels before anything has decoded them. After that, neither DIBNeeded nor the bounds check on FDIB has real data to work with. The row check probably also sees an empty description in that state. The cause is ordering. Decoding has to come before the stream is discarded.

So I call HandleNeeded() as the first step, ahead of Changing, which matches what GetHandle already does for a dormant image. I could teach Changing to decode before it drops the stream. But Changing is a broad hook, and for most callers the image either already has a handle or is about to be replaced. Forcing a decode there would add work to paths that never need it. Keeping the fix in the accessor limits it to the one caller that reads pixels right after dropping the stream. I'll extend the existing comment to say why the decode comes first, so nobody later moves Changing back to the top.

Edge cases follow from the order. Once HandleNeeded has run, Changing still copies a shared image and drops the now-redundant stream. The bounds check then works against a populated FDIB, so out-of-range rows still fail with SScanLine. A bitmap that already has a handle should pass through HandleNeeded with no effect. An empty bitmap with no stream should behave as it does today, though I want to confirm that HandleNeeded is harmless there. Decoding can raise an error on corrupt data. That error should surface from the accessor before any state has changed, which is better than silently losing the image.

The rest is mechanical but has to stay consistent with the runtime unit. Every catch block that stores the exception through Elrevia.Delphi.Units.System.byp now uses CurrentException. Resource-string loads through byq now use LoadResString, both for SScanLine and for the SUnknownClipboardFormat check in the clipboard loader. When the image is saved with no cached bytes, it now builds its System.Drawing image through Elrevia.Vcl.Units.Windows.FromHbitmap instead of calling Bitmap.FromHbitmap directly. I still need to look at what that helper does with the DIB handle, and to check that nothing else in the project still refers to the old names.

A test should load a known bitmap from a stream and call the scan-line accessor straight away without touching Handle. It should then check that the returned row holds the expected bytes. Next it should write through the pointer, save the bitmap, reload it, and confirm the change survived. A second case should assign one loaded bitmap to another while both are still dormant. It should then take a scan line on one and confirm the other is left unchanged. A row of -1 and a row equal to the height should still raise the SScanLine error.